When the game server cannot be reached during a Facebook login, the client tries login and then sign-up, but a failed sign-up leaves the loading popup on screen forever and nothing learns that sign-up failed. The player is stuck with no way forward. A failed sign-up should close the popup and report failure like a failed login does. The login and sign-up requests should also use the server's https address, like the rest of the endpoints.

In GameManager, the login and sign-up requests build their own BelmeTia.NetworkHandler with hardcoded http addresses. The endpoint constants are moving to https, so these two literals have to move with them, or login and sign-up would still go to the old scheme. I am keeping the inline strings rather than switching to GAME_SIGNIN_URL and GAME_SIGNUP_URL, to keep the change small. The failure callback only handles tag 1 by calling _onLoginDelegate(false). Tag 2, the sign-up request, falls through silently. So ShowLoadingPopUp from the sign-up path is never undone, and _onSignUpDelegate never hears about the failure.

I'll add a tag 2 branch that calls MainGameManagers.SharedInstance.HideLoadingPopUp() and then _onSignUpDelegate(false). I am hiding the popup before the delegate runs in case the delegate opens other UI. _onSignUpDelegate is probably always set when a sign-up is posted, but that is worth a quick check. A test should point the base URL at an unreachable address and trigger the Facebook login. It should wait for both requests to log an error, then check that both https login and sign-up URLs were requested, that the loading popup is inactive, and that no user id was stored.